When the lights are restored after "his" arrival, the scene stays dim. The ambient flicker from the arrival can keep running and darken it again, and the original ambient colour is not put back. A restore should stop the arrival's flicker and return the captured ambient, but only in the level where that ambient was captured.

Right now the restore method stops the shutdown and any earlier restore, clears `_overriding` and resets `_lastApplyFrame`. It never writes the original ambient back. The flicker coroutine started by ParanoiaManager lives in a local variable, so only ParanoiaManager can stop it. If a restore happens while that flicker runs, the flicker keeps setting the dimmed ambient. So I am moving the handle into a static `Flicker` on SceneLightDirector and having ParanoiaManager assign and stop it through that field. That lets the restore call `HimRunner.Stop(ref Flicker)` as well.

Next, while `_overriding` is still true and the active scene handle matches `_capturedScene`, I call `SetAmbientColor(OriginalAmbientColor)` and then `ApplyAmbient()`. Only after that do I clear `_overriding`. The scene check matters because a new level brings its own ambient, and I must not overwrite it with a stale colour. `_lastApplyFrame` has to be reset before that `ApplyAmbient` so it isn't skipped when an apply already ran this frame. A test should pin down three things: a restore during the flicker leaves the original colour, a restore after a scene change leaves the new scene's ambient alone, and ParanoiaManager's own stop still works.